The wall drawing tests do not exercise the real program. They build their own scene on a bare test panel and register the operates by hand, and a room is created by filling the scene's room data and issuing a command string. None of this goes through the main window and its menus. So the tests can pass while the application, as a user meets it, is broken. The drawing tests should run against the actual main window and drive it as a user would. The windows they open should be closed after each test.

Today WallDrawJobTests holds a PlanFixture that builds a Scene on a TestPanel. It registers WallOperate, Operator and GroundOperate itself. J4 creates a typed room by writing RoomTP and LenA through LenD into Scene.New_CreateRoom and then calling m_plan.Command("createroom"). The class also has its own Enter helper, which reaches OnKeyUp on a TextBox through reflection. WallEditJobTests carries a copy of the same reflection code, plus its own Raise and Drag helpers. That duplicated wiring is the problem. It copies what the main window is supposed to do, so it can drift from it without any test noticing.

The fixture is being changed to hold a MainForm, which it shows on construction and disposes afterwards. Its Panel becomes the form's m_drawpanel. The input helpers move into a static ControlInput class as extension methods on Control, and there is a PressEnter on TextBox. In this file I drop the private Enter helper and the System.Reflection using, and call box.PressEnter() in the two places that typed a length or an angle. I keep PressEnter as a key-up only, not the key-down/key-up pair that Press raises, because the box acts when the key is released. For J4 I would rather go through the form than keep poking scene fields, so I plan to call m_plan.Form.CreateRoom with the type and the four lengths. I still need to check that this goes the same path as the menu.

Because the fixture now owns a real, shown Form, it must be disposed, or forms will pile up across tests. I make the test class IDisposable and have it dispose m_plan. xUnit creates a new instance per test, so each test gets a fresh window. WallEditJobTests needs the same Dispose. Its modal delete confirmation now goes through the fixture's AnsweringOk.

The assertions stay as they are. J4 still expects the wall count and area for each room type placed at the click point. The length test still expects the endpoint at (2800, 3400) after 3000 is entered. The angle test still expects the second wall's endpoint X at 4000 and |Y − 5000| equal to √5·1000. If these pass against the real form, that confirms the form registers the operates the way the old fixture did.